The custom ComboBox declares Dataselection, Table and TableAlias properties, but today they do nothing: the box never loads its list, so the Leistungen and Behandlungsdetail screens show empty dropdowns for tariff items and treating doctors. Each box should fill itself from its query, or from the whole table when no query is given, read each list only once per program run, and keep the result where other code can find it under the names it already uses, such as "rgtyp" or "Dentotar".

Right now MyCombobox only carries three string properties, and nothing reads them. Callers set Dataselection, Table, Displaymember and Valuemember and expect a filled list, but the box stays empty. Other code also looks up lists in IntTables.Inttables by name. Leistungen is one case: its tariff is supposed to end up there as "Dentotar" so the detail view can recalculate from it. Those lookups probably fail or rely on someone else having loaded the table.

Callers set the properties one after another with no Load step, so I need a trigger. Valuemember is the last property set in the constructors I'm wiring up, so I shadow it. When it is assigned and there is no DataSource yet and Table is set, I load the list first, then pass the value on to the base class. A DataSource the code sets later still replaces the list, because it writes straight to the base class.

Loading runs through clsDB.Get_Tabledata. It uses the Dataselection query, or falls back to "select * from " & Table. Then I move the result DataTable out of db.dsDaten into Inttables under TableAlias, or under Table if there is no alias. This lets Behandler_BH hold a filtered list without replacing a "Behandler" table that is already there. If Inttables has no table named Table yet, I also add a copy under that name, so existing lookups like "rgtyp" or "estyp" keep working. A second box with the same name reuses the stored table and does not query again.

Each box gets its own DataView, so two boxes on the same table keep separate selections and do not share one CurrencyManager. Binding only takes effect once there is a BindingContext, so tests have to host the control in a shown Form. A test should check that the list gets filled, that the table is stored under both names, and that two boxes can select different items.